Excel import has several faults that make it unreliable. It ignores the sheet name configured in the mapping and always reads the first sheet. Rows marked for deletion in the "操作" column ("D", "-" or "X") are never treated as deletions. A date written into a text field longer than the formatted value aborts the row. A non-numeric integer cell with an empty default also aborts the row. Conversion errors disappear without a trace. The import should honour the configured sheet, act on deletion marks, survive these values, and report every failure through the error text.

Right now `GetExcelSheet` sets `_mappingItem.ExcelTableSheetName = sheetList[0]` on every call, so whatever sheet the mapping names is overwritten. I want to keep the configured name when the workbook really contains it, and use the first sheet only when it does not, for example when the name is empty or misspelled. That keeps the old behaviour for mappings that never set a sheet, and makes the setting mean something. A test should cover both paths: the configured sheet is read, and an empty name falls back to the first sheet.

The deletion check in `AnalyseTableData` chains three equality tests on the same cell with `&&`. One value can never be "D", "-" and "X" at once, so the branch is dead in both places it appears: the row-exists branch and the row-missing branch. Grouping the three comparisons with `||` inside parentheses, still guarded by `hasOperateColumn`, fixes both. Because the value already goes through `ToUpper()`, a lowercase "d" should count too. The test should check that "d" on an existing row deletes it, and that "X" on a missing row is skipped rather than inserted.

In the conversion loop there are two crash points. A date formatted as "yyyy-MM-dd" is cut with `Substring(0, temp1.Length)`, and that throws whenever the target length is larger than the string. Clamping with `Math.Min(str.Length, temp1.Length)` keeps truncation for short fields without failing on long ones. For integers, `Convert.ToInt32` on the default value throws when the default is empty. I'd rather fall back to `int.TryParse` and leave 0 than reject the row. The default is only a fallback, and 0 is what `tg` already starts at.

Error reporting is the real reason failures go unseen. The per-row catch formats its message with `{2}` but passes only two arguments. That probably throws a FormatException from inside the handler itself, and the outer catch in the import method then swallows it, because it declares no variable and does nothing. I'll fix the index to `{1}` and append the message to `errInfo`, not to `tgRow["__desc"]`. The outer catch should also append `exp.Message`, so one bad row no longer silently decides the import count. Separately, the mapping's `ChangeValue` needs to report an error when even the default value cannot be converted, so an optional field with a bad default doesn't pass unnoticed. That check has to cover the integer, float, date and enum branches.

For the import test I want to feed a long datetime string into a 15-length text field and expect "2024-01-05" to be stored. I also want a bad date on one row and an empty integer default. The result should be three rows imported, not four, and `ErrInfo` should start with the row-4 message naming 入职日期.